When the program is started with /I, its window does start minimized and out of the taskbar. But its title, as X reports it, does not show the countdown to the automatic send. Anyone looking at the minimized window through the window manager can't tell how long is left. The title should read the program name followed by the remaining time as hh:mm:ss, ticking down, as it does in a normal run.

Right now the startup loop over CmdLnArgs calls IniBatch directly whenever an argument contains "/I". That test is a case-insensitive substring match and also covers the executable path in element 0. The call happens in the middle of form startup, before the window is up. So whatever IniBatch does with the title and its countdown probably happens before the native window has been mapped and before the message loop is pumping. X then never gets the changing title. My fix is to queue IniBatch with BeginInvoke, so it runs once the window is up, instead of moving the call to another event such as Shown. This keeps the existing loop and its matching behaviour. Each match still leads to one IniBatch run, just later. I still need to check that the handle exists at that point in startup, or BeginInvoke will throw. I also need to check that Scr_Mdo, which now runs before IniBatch, doesn't depend on batch state.

The test J6_Inicio_Batch should pin down the title as well as the state. Est_X also needs to ask xprop for _NET_WM_NAME. Since xprop prints properties in the order requested, the regex can require Iconic, then SKIP_TASKBAR, then a quoted title "Generar Informaci… Lattice - dd:dd:dd". I use \S+ for the accented part so the test doesn't depend on how the "ó" comes through. The existing 30-second wait stays as it is.